When a model has modes defined, Run Analysis writes the wrong load case results: the frame forces and joint results reported for load cases are really mode results. Frame member parts also do not get their number of output stations from the frame's station settings (max spacing or minimum number), so output stations may not match what the user set. The analysis also leaves a leftover joint dump step before solving. Load case and modal results should both be correct in one run, and frame output stations should follow each frame's settings.

The run calls GetCases, DefineResaultsVariables and CheckIfLoadexists, then BeamsVariableSet and JointsArrangeForSolution, and later solves the linear cases. After FootingAnalys it calls ModalSolver when Modals.NumberAll is above zero. The modal pass reuses the same result buffers as the load cases and writes mode results over them. Whatever later writes the results file then reads mode values as load case values. Separately, nothing in this path sets FrameElement[element].AnalisesSecNumbers from the store frame's station settings before BeamsVariableSet. So the number of intervals per part may not follow the rules BeamsVariableSet uses to size the result arrays, and it may be left at some default. That is probably why station results look wrong. There is also a WriteHeadlessJointDump("before-solve") call just before solving, which looks like a diagnostic and should go.

For the modal issue, I copy the per-mode results out right after ModalSolver with SaveResaultsModal1, so the modal results file and the response spectrum still have them. Then I run SolveLinearCasesWithOptionalPDelta again so the buffers hold load case results. Solving twice costs time only when modes exist. The other option is separate buffers for modes, but that touches every reader of the buffers, so the re-solve is the smaller change. I need to check that SaveResaultsModal1 is not also called later in a way that would now copy load case values. I also need to check that the P-Delta loads from MakePDeltaLoads are still valid for a second solve.

For stations, I add a pass just before BeamsVariableSet that goes over each frame's parts and skips frames with no parts. With spacing-based stations (type 0), a part gets ceil(part length / spacing), scaled by TcProbeRatio, whose meaning is not clear to me; it is probably a unit ratio. If the spacing is zero or less, the part gets one interval. Otherwise I use the intervals from StationIntervalsMinN. If that returns null, the minimum spreads over the parts: one interval each when there are more parts than the minimum, else minStations / parts. Every part gets at least one interval. These are meant to be the same rules BeamsVariableSet uses to size its arrays, so the counts agree with the array sizes.

Tests should check a frame-and-wall model with modes defined: its load case reactions and frame forces should still equal the hand values. They should also check that station counts follow the spacing and minimum-number settings, including a frame with more parts than its minimum.